Opening a shrine's attack screen can leave the surrounding world map region stuck loading. This happens when a shrine tile entry arrives without its tile data. Such an entry should simply show as empty, and the rest of the region should still finish loading and be marked updated.

Right now, while filling tileCache, the loop counts every entry whose "type" equals TileTypes.Conquerable. The count tells the matrix builder how many async info requests must complete before the grid is marked updated. The matrix builder, however, skips shrine entries that lack a "conquerable_tile" field. Those entries never fire a request, so the expected count is never reached and the region never finishes. The counter and the builder disagree on which tiles count.

The least invasive fix is to make the counting use the same test as the builder: count only Conquerable entries that have "conquerable_tile". The alternative is to have the builder issue a placeholder request or decrement the counter for skipped tiles. That would spread the special case into the async path, and I should still check that the builder's skip condition really is exactly this field check. The test should put a bare type-9 entry next to a shrine and assert that the ShrineAttackScreen still opens.